Three editor problems need fixing. Setting the debug script path only works if it happens before the editor is first used; setting it later does nothing. After focus leaves the editor and the markdown is written back, the next render treats that markdown as new and replaces the live document. A reported input selection where neither end maps to a rendered node makes edit handling fail. The editor should honour a late path, keep the document on re-render, and fall back to its own selection.

Today DebugJSPath is a plain public static field. The static constructor reads it once, so a file path only takes effect if it is assigned before anything touches Editor. Assigning the field itself triggers the static constructor, which then loads the embedded script and caches it in JSCode. Nothing reads the path after that. I'll make DebugJSPath a property backed by a private field. Its setter stores the path, then calls LoadDebugJSCode, which is probably the loader the constructor already uses. If that returns a string, the setter rebuilds JSCode from it, so the next render uses the file. Doing the work in the setter is simpler than rechecking the path on every render. The constructor comment needs rewording to match.

FocusOut serializes the document and passes it to MDSetter, but InitialMarkDown still holds the older markdown. The next render probably compares the incoming markdown against InitialMarkDown, sees a difference and reloads the document, losing the live state. Setting InitialMarkDown to the serialized text before calling MDSetter marks it as already seen.

In the selection handling, when neither path resolves, anchor is null, and anchor.Value throws. I'll make focus fall back to the nullable anchor and only build inputSelection when anchor has a value, so the engine's own selection is left in place. One test should send insertText with a path that maps to no node and check that the text lands at the current selection. Another should set the path to a temporary file and check that JSCode holds its contents.